Cloning the export evaluation user settings gives a copy that still shares its list of export-ID-to-data-path entries with the original. Editing paths in a cloned settings object silently changes the original too. A clone should be fully independent, with its own list and entries.

Right now Clone on OptionenExportAuswertungenUserSettings copies the scalar flags and the version, but it assigns listExportAuswertungsDatenpfad by reference. The comment even says so: both objects share one list and the same ExportId2Datenpfad entries. Any caller that clones the settings so it can edit them, for example to be able to cancel a dialog, ends up changing the original list. Adding, removing or editing an entry in the copy all leak back. The scalar fields are value copies, so they are fine.

I want a deep copy of the list. A new List built from the same items would still share the entries, so I clone each ExportId2Datenpfad through its Clone and cast the result back. I should still check that ExportId2Datenpfad.Clone copies its own fields rather than returning this. If the list is null, the clone should keep null, so I use a null-conditional. The file probably needs a using for System.Linq if it does not have one yet. I also update the comment. A test should clone, then add, remove and edit an entry's path on the clone, and assert the original's list and entries stay unchanged. A second test should check that a null list clones to null.